The game's test harness can build and load the main menu, the hub and the field, but it cannot load a dungeon. That means none of the dungeon mechanics can be exercised. The one I care about first is the key hunt: a player picks up a dungeon key, the instance counts it toward the keys the boss room needs, the key's visual disappears, and the in-game HUD counter moves from "x0 / 1" to "x1 / 1". I want a loadable dungeon map named "Dungeon", with a "dungeonSpawn" point and one key, so that a player can travel there with the usual scene transport and have this flow checked end to end.

Right now the harness registers three scenes: main menu at index 0, hub at 1 and field at 2. Each builder creates a map instance through New_MapInstance with a zone type and a spawn tag. There is no dungeon scene at all, so sending Player.Cmd_SceneTransport to "Dungeon" has nowhere to go. Key pickup also depends on a PatternInstanceManager living alongside the MapInstance. That manager keeps the acquired-key tally and the required-key count. The HUD's _dungeonKeyCounter probably reads from it to show text like "x0 / 1".

I'll register a Dungeon scene at index 3 with a builder that follows the field pattern. It calls New_MapInstance with ZoneType.Dungeon and "dungeonSpawn". It also adds a PatternInstanceManager pointed back at the instance, with _dungeonKeysRequired set to 1. _setInstancePattern stays null for now, since no arena pattern exists yet. The manager probably expects a boss room teleporter, so I'll give it a BossRoomTeleporter child. That child gets a NetworkIdentity, a back-reference to the manager and a Teleporter as its shortcut. Whether the manager or teleporter dereference anything else on start still needs a look once it runs. A null pattern may trip code that assumes arenas exist.

The key is a DungeonKey placed a few units in front of the origin. It has a NetworkIdentity, a reference to the pattern manager, an empty group as _keyVisualMesh (the test checks that it deactivates), and a particle system for _keyPickupEffect. Pickup has to go through the same interact path the chest uses: a NetTrigger whose private _OnTriggerEvent and _triggerCollider are set by reflection. The chest builder already has that block inline. Rather than copy it, I'll pull it out into a helper that takes the object, the collider and the action. The chest then calls the helper with Server_OpenChest, and the key calls it with Init_PickupKey. Both keep the same empty trigger message, so chest behaviour shouldn't change. The key's collider is a trigger box sized Vector3.one at the key's position.

Separately, the key pickup or the dungeon code probably plays sounds through ScriptableAudio. Nothing in the persistent objects creates one today, so I'm adding a _ScriptableAudio object next to _SteamLobby. Otherwise, going by its singleton usage, I'd expect a null reference the first time audio fires. That guess needs confirming.

Some edge cases. The instance must be set active last, after the key and teleporter are wired, so the components' Awake or OnEnable see their references. The key box is built using the key's world position. Since the key is parented under the instance, I need to check that New_Box treats that position the way I expect and doesn't offset it twice. A scene index of 3 has to match whatever the LoadSceneManager or net scene lookup uses.

The test should enter the game, transport to Dungeon at dungeonSpawn, and wait some frames. Before pickup, it checks that the HUD reads "x0 / 1". Then it moves the player onto the key and presses E. After that it asserts three things: _dungeonKeysAquired equals 1, the visual mesh is inactive, and the HUD reads "x1 / 1". That covers the counting, the visual feedback and the UI binding together.